The MD5 button in the file tool is unreliable. Computing a file's hash can freeze the window, and if the file cannot be opened, the error either goes nowhere or the file is left locked. Hashing should happen off the UI thread. Any failure should appear in the MD5 label. The file handle should always be released.

The click handler sets labelMD5 to a "calculating" message and then starts a Task. That task sleeps briefly, then builds a MethodInvoker and calls BeginInvoke, and GetMD5HashFromFile(textFilePath.Text) runs inside the invoker. So the hashing happens on the UI thread and blocks it on large files, which defeats the point of the background task. The hashing method also opens a FileStream, hashes it, and closes it by hand. If ComputeHash throws, Close is never reached and the handle stays open. The method has its own try, but I still need to check what its catch does.

My plan is to read textFilePath.Text on the UI thread before starting the task and put it in a local. Then I compute the hash inside the task body and hand only the resulting string to the invoker, which sets the label. I wrap that call in a try/catch and show the exception message as the label text, so a failure is visible instead of surfacing on a thread nobody observes. In GetMD5HashFromFile I switch to a using block so the stream is disposed even on an exception. Tests should cover three things: a missing or locked path shows a message and not a hang, a large file keeps the form responsive, and the file can be reopened right after hashing.